The ETF arbitrage monitor's settings fields have meaningless names, so it is hard to tell which value is a stock or ETF fee rate, a replace ratio, a threshold or a basket unit. Maintainers want descriptive names, with the arbitrage calculations, monitor table and trading behaviour unchanged.

The view model reads its settings once into fields with opaque names such as JydyGwFseL, xkTysx75N9, gJfyWSpiWP, Qajy6f4aam and zWByVr2V3Z. Those names are then used in several places: the monitor table row, the cost log messages and the parameter array handed to etfArbitageService.GetETFCodeMonitorInfo. The settings code shows what each field holds, which lets me name them buyStockFeeRate, sellStockFeeRate, buyETFFeeRate, sellETFFeeRate and replaceRatio. The same goes for the thresholds, handicap types, basket unit and trigger interval.

I'm renaming rather than wrapping the fields in properties or a settings object. That keeps the change mechanical and leaves behaviour alone. The key risk is the calculateParameters array. GetETFCodeMonitorInfo probably reads it by position, so the order has to stay exactly buy stock, sell stock, buy ETF, sell ETF, replace ratio. The field declarations and every partial-class use must change together or the build breaks. I will keep each existing mapping as it is, including which handicap setting each direction picks. A test should check that the monitor info and table columns for a fixed set of settings match what they were before the rename.